The main window is resolved through the Prism container, but the app registers nothing with it. The window's view model should be one shared instance, and the tip and password prompts should open as Prism dialogs. Without these registrations, those dialogs cannot be shown.

Right now App only overrides CreateShell, which resolves MainWindowView from the container. That view takes a MainWindowViewModel in its constructor. It also hooks an exit callback so the view model's DisconnectCommand runs when the app exits. Nothing is registered with the container. The view model would probably be built as a transient. The dialog service has no names to open the tip or password dialogs by. I need to override RegisterTypes in App, and I need the TalleDex.ViewModels namespace imported.

I register MainWindowViewModel as a singleton. That way the connection state, and the instance the exit callback disconnects, are the same object everywhere it is injected. I register TipDialogView and PasswordDialogView with their view models through RegisterDialog. This uses the default view-name keys, so callers must open them by those names. A test should check three things: resolving MainWindowViewModel twice gives the same instance, and both dialogs open through IDialogService.